The installer writes an info file that carries more than anyone reads. Product name, version, executable name and uninstaller name are stored in it, but RenlaTo only reads the language and the install time, and the file list and shortcut list serve the uninstall. The installer service also marks several private registry and shortcut helpers as Windows-only, which appears redundant. I want the manifest cut down to the fields that are actually used and the redundant platform markings dropped. Installs, uninstalls and RenlaTo's language lookup must keep working, including for machines with an info file from an earlier install.

Right now, after copying files, InstallerService builds an InstallManifest and serializes it in snake case into the info file under the install root. The record holds Product, Version (taken from MainWindow.DisplayVersion), Language, InstalledAt, LegalVersion, MachineWide, Executable, Uninstaller, Files and Shortcuts. The doc comment on the record already says that "language" and "installed_at" are the fields RenlaTo reads. I'm keeping LegalVersion and MachineWide because they record the install choices, and Files and Shortcuts because uninstalling probably depends on them. Product, Version, Executable and Uninstaller don't feed anything, so I'm removing them from the record and from its construction. Those four values are easy to rebuild from constants if they're ever needed. Dropping them also removes this spot's dependency on MainWindow.DisplayVersion. ProductName, ExecutableName and UninstallerName probably stay in use elsewhere in the class, for example for the uninstall registry entry, so I'll check that before assuming anything becomes dead.

CreateShortcut, OpenHive, WriteUninstallEntry and RemoveLeftoverUninstallEntry each carry [SupportedOSPlatform("windows")], and that is the only reason the System.Runtime.Versioning import exists. I expect the project already targets Windows, which would make the annotation redundant. The shortcut path is also guarded by OperatingSystem.IsWindows(). I need to confirm the target framework before removing the attributes, though. If the project isn't Windows-specific, the platform analyzer will start warning at the registry calls.

The main edge case is an info file written by an older installer that still contains the removed keys. System.Text.Json ignores unknown properties by default. Wherever that file gets deserialized, in this project or in RenlaTo, I still need to make sure nothing turns on strict unmapped-member handling. A test should serialize a manifest and check that it contains exactly language, installed_at, legal_version, machine_wide, files and shortcuts. It should also confirm that an older file containing the extra keys still loads and yields the correct language and file list.